Any test that touches the shared test host silently changes the test process: it writes a handler script to the temp folder, marks it executable and puts it first on PATH. Tests that never open links should leave the process environment and temp folder alone.

Right now `Host` has a static constructor that runs the first time any test uses the class. It creates a folder under the temp path and writes an `xdg-open` shell script there that appends its argument to a shared file, `Opened`. It starts `chmod` to make the script executable, then puts the folder ahead of everything else on PATH. Every test pays for this, including wizard-page tests that never open a link. The setup also hard-codes Unix assumptions: `/bin/sh`, `chmod` and `:` as the PATH separator. Worse, all runs share one fixed file under temp, so results can leak between test runs.

I'm removing both the static constructor and the `Opened` field, so that creating a `Host` only sets up Excel and the add-in. Making the setup lazy would still leave a process-wide side effect hidden inside the host. Any test that reads `Host.Opened` now needs a look and has to capture opened links some other way. A test should pin down that constructing a `Host` leaves PATH unchanged.